The table wrapper structs in com.wibu.cps.Runtime, starting with UIntTable, are built on an in-house buffer, builder and accessor layer rather than the standard Google FlatBuffers C# runtime. Callers that already hold a FlatBuffers ByteBuffer or FlatBufferBuilder cannot pass them in. The code also keeps its own version check. I want these structs to take and return the library's ByteBuffer and FlatBufferBuilder directly and to check the runtime version the way the library expects. Reading, writing and in-place updates of the single uint field must behave exactly as they do today.

UIntTable wraps a TableAccessor built from a position and a ByteBuffer2. Its static helpers take a Builder, and Initialize calls ErrorHelper.ValidateVersion. Value() asks the accessor for the field offset at vtable slot 4 and returns 0u when it is absent. Otherwise it reads a uint at that offset plus the table position. SetValue overwrites the same slot only when the field is present and returns false when it isn't. ReadInto follows the relative root offset at the buffer's current position. The builder side starts a one-field table and adds the uint with a default of 0u, so a zero is never written. This struct only works with the private buffer types, which is the whole problem.

These accessors mirror what the FlatBuffers library already provides. TableAccessor matches Table, with GetFieldOffset as __offset, GetBuffer as bb and GetPosition as bb_pos. ByteBuffer2 matches ByteBuffer and Builder matches FlatBufferBuilder. So I'm swapping the types rather than writing adapters. An adapter layer would keep the duplicate runtime alive and still force conversions at the boundary. A direct swap makes the wrapper look like ordinary generated FlatBuffers code. For the version check I'll call FlatBufferConstants.FLATBUFFERS_25_2_10(). It only resolves if the referenced library provides that symbol, so a mismatched package surfaces as an error rather than silent drift.

The details I need to get exactly right are small but easy to slip on. ByteBuffer exposes Position as a property, not a GetPosition() method. The put and get calls are spelled PutUint and GetUint, with a lowercase "int". The vtable slot stays 4, the default stays 0u, and the StartTable(1) and AddUint(0, value, 0u) calls stay as they are, so the wire layout doesn't change. The existing comments stay true. A zero value is still not stored, and SetValue still returns false for it because no slot exists to overwrite. ReadInto still works on a copy of the struct, so only the returned value is bound to the buffer.

This can't be done in one file. UIntTableRef, OptionalUIntTable and IntTable have the same shape and need the same treatment, and probably every other ITable implementer in the namespace does too. The ITable interface declares Reset(int, ByteBuffer2), so it has to take ByteBuffer instead, or the explicit ITable.Reset implementations won't compile. Offset<T> still needs a look. If the project defines its own Offset next to the one in Google.FlatBuffers, the new using directive could make the name ambiguous. In that case one of them has to go, or the name has to be qualified. Callers that construct ByteBuffer2 or Builder and the value classes such as UIntValue also need checking. After that, the in-house buffer types can probably be deleted once nothing references them.

I'll also check that the project references a FlatBuffers package whose version matches the constant I call. The generated Table is a struct with public fields, so storing it in the private accessor field keeps UIntTable a plain value type, just as before.

A test should round-trip Create with a nonzero value through Read and get the same uint back. It should also show that packing 0 reads back as 0 and that SetValue on it returns false. A companion test should show that SetValue on a stored nonzero field returns true and changes what Value() returns. One case should read from a buffer whose Position is not zero, to pin down the offset arithmetic in ReadInto. Pack with a null source should keep its current result. Calling Initialize should simply complete without throwing.